When a test taps a board tile, the tap goes to the stone or the map, never to an item's target-range icon drawn above that tile. So tests cannot aim an item like a bomb at a tile. Taps on cleared stones can also land on a dead collider. Tapping a tile should reach whatever the player's finger would reach there, and the printed board should show which tiles are valid item targets.

Today the tile-to-object lookup in GameHost turns (x, y) into a screen point. It returns the stone there if that stone is active in the hierarchy, and otherwise the map's gameObject. Two things are wrong with that. First, when an item is being used, an "ItemsMenu" object holds children placed at each target tile's top position, and their first child is the tappable icon. That icon sits above the tile, so a real finger hits it first. Second, a cleared stone stays active but shrinks its BoxCollider2D to zero size, so the finger really reaches the board under it.

I'll add a public static RangeTarget(x, y). It looks under ItemsMenu for a child whose position is within 0.01 of PosUtils.GetTopPos for that tile, and returns that child's first child, or null. The tile lookup checks it before the stone and also treats a zero-size collider as missing. I'm matching by position rather than by name because the menu's children are laid out per tile. ScreenPrinter will reuse RangeTarget to mark target tiles with "+". A test should throw a bomb by tapping the "+" tile and check that the walls around it are cleared.